GoldPickup does not compile after the message-namespace restructuring and has nothing for the runtime's pointer-based instantiation to call. Update it to match the other behaviours: resolve SessionMessages under the new layout and accept native-handle construction alongside normal construction.

Right now GoldPickup imports FabricSerializerBindings and ElvaRen.Messages.Tentacles2Touch. It refers to SessionMessages, which probably now lives as a nested type or class rather than as its own namespace. The other behaviours are moving to `using static` or to aliases for the message groups. For this file I add an alias, `SessionMessages = ElvaRen.Messages.Tentacles2Touch.SessionMessages`. That keeps existing qualified references like SessionMessages.X working without touching every call site. The FabricSerializerBindings import appears to be unused, so I drop it, but that needs a build to confirm.

The class derives from BatchedBehavior<GoldPickupBatcher, GoldPickup>. The other components are gaining a protected internal constructor that takes a System.UIntPtr, so I add the same one here. It passes through to base(dummy), which assumes BatchedBehavior exposes a matching constructor; I still need to check that. Declaring an explicit constructor removes the implicit default one, so I also add a public parameterless constructor to keep normal construction and serialization working. A compile of the project is the main test. A check that GoldPickup can still be created both ways would pin it down.